The text-box control has two problems. First, Dispose does nothing, so the hosted TextBox and the Font it uses are kept after the control is thrown away. Second, when the text box is positioned, it is centred on the control's overall display height and not on its own rectangle, so it can sit too high or too low. Both should be fixed so resources are released and the box lines up inside its area.

Dispose overrides the base method with an empty body. The control owns a native WinForms TextBox and a Font, and neither one is ever released. Repeated page loads probably leak handles and GDI objects. I'll dispose both there. I should still check whether Font is shared with other controls or comes from a caller, because disposing a shared font would break whoever else uses it. The same check matters for what happens if Dispose runs twice.

In the positioning branch, Location centres the box using DHeight / 2 and takes the box's top from TextBoxRect.Top. The Size, though, comes from TextBoxRect. So the vertical offset mixes two different frames. Using TextBoxRect.Height / 2 keeps the centring consistent with the rectangle the box actually fills. I'll leave the other branch above this one alone.

A test should pin down two things. The box's vertical centre should equal the centre of TextBoxRect plus TopLeft.Y when DHeight differs from the rect's height. And after Dispose, the TextBox should be disposed.